The political-connection lookup returns the wrong data. Calling getPoliticalconn gives back address-type information, and the political-connection code the caller passes is ignored. It should return political-connection details for the given code, because screens that depend on it currently show unrelated values.

Right now getPoliticalconn builds a TelteZaClass and forwards to getAddresstype, passing only the firm number, financial year, branch id and data string. The lcPoliticalconn argument is accepted and then dropped. So every caller gets the address-type result no matter what it asks for. This looks like a copy of the wrapper above it where the inner call was never renamed. The fix is to forward to the matching getPoliticalconn on TelteZaClass and pass lcPoliticalconn as the fifth argument. Adding filtering in this wrapper would duplicate logic that probably already lives in TelteZaClass.

I still need to confirm that TelteZaClass exposes getPoliticalconn with this five-string signature. Other wrappers in this area are moving from ref to out parameters at the same time, so the library's surface may have shifted. A test should call the wrapper with a known code and check that the result reflects that code and is not the address-type list. It should also check that an empty or unknown code comes back in the library's usual error form.